A project file cannot define force sets today. The model can compute the force the liquid puts on a named run of pipes, but opening a project leaves the model with no force sets. The project file should accept [FORCE SET n] sections that give a set's ID, its name and the pipe numbers along its path. Opening it should load those sets. A set that lists a pipe the project does not define should be rejected with a clear message that names the section and the pipe.

The open routine reads [SYSTEM], [TRANSIENT CONTROL], [SECTIONING] and [PULSATION] with ReadSection. It reads the numbered [PIPE n] and [JUNCTION n] sections with ReadObjects. It then checks that every pipe's UpstreamJctIndex and DownstreamJctIndex names a junction section that exists, and only after that assigns the results to the model globals. Nothing reads force sets. ForceSetManager.ForceSets keeps its default, which holds only the unused slot 0, so the solver and the output file never see a force set from a project.

The cheapest fix uses the same generic reader: ReadObjects(Of ForceSet)("FORCE SET", FileName). Its "Member= value" convention already fits ID, ForceSetName, and Pipes written as space-separated numbers. I want the check to follow the junction check: it runs before any global is touched, so a bad file leaves the current model alone. The Pipes field lists pipe numbers, not section indices. So I test each listed p against Pipe.Number over Pipes.Skip(1), which skips the unused slot 0, rather than treating p as an index. The error names the force set section and the missing pipe. I assign ForceSetManager.ForceSets next to PipeObj and JctObj. A project without force sets should probably come out of ReadObjects with just slot 0, giving Count 0, which is the case WriteForces treats as "write nothing". That still needs a look.

The header comment of this file describes the project format, so it gets the new section and the meaning of "Pipes= 1 2". Whether an empty Pipes list should be an error I leave alone for now. A test should append a [FORCE SET 1] section to an example project, open it, run the transient, and read the set back by its ID. It should also check that a set naming an undefined pipe fails with the message.